In the accounts report, the transaction list shows only the first five rows, and its "view all" button does nothing useful. The cash flow report already lets you expand to every transaction and collapse again, so the accounts report should do the same. Separately, moving to the previous or next period should step cleanly between years without the selected month ever passing through an invalid value.

Right now the accounts report always fills AccountReportTransactions with filtered.Take(5), and the button text always gives the full count. Nothing in the view model toggles between five rows and all rows. I'm adding an observable flag for "showing all" and a relay command that flips it and calls PublishAccountTransactions again. That method then takes every filtered row when the flag is set. When there are more than five rows, the button text switches between the "view all (n)" format and Button_ShowFirstTransactions. When there are five or fewer, it just shows the transaction count, since there is nothing to expand. This follows the cash flow report rather than inventing a different pattern.

ShiftAccountsPeriod currently adds direction * step straight onto _main.Month and then normalises it with while loops. Along the way, _main.Month briefly holds values like -1 or 14. If Month is observable, anything listening to its change notifications sees an out-of-range month, and the assignment order can also publish a half-updated year and month. Building a DateTime on day 1 and calling AddMonths handles the carry for steps of 1, 3 and 12. Assigning Year before Month keeps every published value valid. Tests should cover February moving back by a quarter to November of the previous year, December moving forward a month to January, and a yearly step. They should also check the toggle in both directions, and the text when the list has exactly five or six rows.